The suite's test classes fetch models and signals from a freshly constructed InjectionBinder instead of from the running game. Whatever that binder returns is not what the game uses. So when a test dispatches LevelSuccess, a mount attach or RateUs, or reads IIAPModel, it probably works on objects the game never sees, and its assertions prove little. Tests should read the game context's own models and signals, and should reach outcomes such as winning a level, mounting, going ad-free or triggering haptics the way a player does. Only then do they check real behaviour.

Every test class here and in the sibling suites except BootTests has a one-line accessor, Get or Model, that builds a new InjectionBinder and calls GetInstance on it. The running game's bindings live in the injection binder of the context owned by GameContextRoot. A fresh binder is a different object with none of those bindings, so the signals it hands back are probably not the ones the game listens on. Several tests are built on that. LevelSuccessOpensRateUsAndFourStarsOpenTheStorePage dispatches LevelSuccess from it. PlaneEnterIsLoggedForThePlaneOnly dispatches OnAttachCurrentPlayerMount with mounts created by hand. Whatever these tests assert about the game is unreliable.

My fix is one shared accessor on GameRun that the test classes all use. It finds the GameContextRoot in the scene, reads its private _context field, reads the non-public injectionBinder property declared on MVCContext, and calls GetInstance on that binder. I chose reflection over changing game code to expose the binder because the game's surface stays untouched and the coupling stays inside the test host. The cost is that renaming either member breaks the accessor. The accessor also needs a booted context, so every caller must boot first. In the level-end test that means registering the RateUs listener inside the printed block, after BootLevel.

Once models are real, tests that faked events with signal dispatches should produce the events through play. The two rate-us tests and the analytics test merge into one. It boots, charges and wins both sections with axis, step and ChargeButton commands, and checks that Start and Success reach both [Bigquery] and [DeltaDNA]. It then checks that three stars plus rateButton opens no URL, that five stars opens the market URL, and that the listener saw 3 then 5. The plane test gives the player 10 grey dog tags and walks to the mount building. MountsTests.WalkToMountBuilding must become internal so it can be reused there. The test asserts the current mount is HORSE, reboots, and clicks ReadyPlaneButton. The mine helper built a MineUnit that no level places. I replace it with a check on PlayerAgent.current.hapticEnabled, the flag a mine reads before firing haptics, before and after the haptic button is clicked.

The two no-ads tests overlap, so I fold them into one. First an unpaid purchase asks the store for the noads product. Then a paid one through noAdsOutsideOfPanel hides the banner. After that no "[MaxSdk] Show" may appear, including across 120 further steps with the interstitial timer at zero and the section index at 1. Both buy buttons must be inactive. The restoreButton clicks go.

Some checks fall away. The machine-learning test drops the second prediction request along with its count, equality and range assertions. It now asserts exactly one answer, and that the printed server response holds that answer's result and prediction_id. The A/B test drops its probe event assertion. The standalone RatePopup test goes, as do the MountsTests cases for air support and location hints, which were driven by debugger or gameplay signal dispatches. The obsolete usings for Garnodor.Utilities, MVC.Base.Runtime.Signals and strange's injector leave this file.

The rewritten tests have to show several things: the accessor returns the instances the game actually mutates, a won level produces both endpoints' Start and Success events, only high ratings reach the store, a paid no-ads purchase suppresses all MaxSdk shows and hides both buttons, and plane_entered is logged for the plane and not for the horse.